When the game runner enters its Initial state more than once, ending the game leaves the physics fixed timestep stuck at the game's overridden value. The original timestep should always come back after the game ends, however many times Initial was entered.

Right now `_actionInitial` copies `Time.fixedDeltaTime` into `defaultFixedDelta` on every entry and then sets the timestep to 10. The first entry captures the real value. But any later entry into Initial, including one that takes the early return further down, runs after the override. So it captures 10 and overwrites the saved default. EndGame then "restores" 10 rather than the project's setting.

I'll capture the default only when `prevState == StateInvalid`, which is probably what the state machine passes on the very first transition. I'll keep the override itself on every entry. Another option is comparing the current timestep against 10 before saving, but that breaks if the real default ever equals 10. The prevState check uses information the state machine already hands us. I still need to confirm that a new game after EndGame starts again from StateInvalid. If it doesn't, a later session would keep the old saved value, which is still the correct default. A test should enter Initial twice, end the game, and assert that `fixedDeltaTime` equals its value from before the first entry.